Applying the local time zone fix to file times barely moves them: an hour's offset shifts a timestamp by well under a second, so dates stay wrong by the full offset. The creation, last-access and last-write times should shift by exactly the local UTC offset.

FixTimeZone currently takes the offset from System.TimeZone.CurrentTimeZone.GetUtcOffset(Now), multiplies TotalMinutes by 60000 and subtracts the result from m_LastWriteTime, m_CreationTime and m_LastAccessTime. Multiplying minutes by 60000 gives milliseconds. These fields hold file times counted in 100-nanosecond ticks, so the shift comes out 10,000 times too small. The CLng around a Double expression also adds a rounding step. A TimeSpan's Ticks use the same 100-nanosecond unit as a file time, so subtracting GetUtcOffset(Now).Ticks is exact and stays in Long arithmetic. That is simpler than fixing the multiplier.

A test should build a member with FixZone on and check that all three times equal the input minus the offset's Ticks. On a machine whose offset is zero that test cannot tell the old code from the new. Times near the minimum could go out of range after the shift, and the clamping on those paths probably still needs a look.